Some of the game's scripts are harder to read than they need to be. In BubMove, the Wait coroutine's bool parameter is named `witch`, which tells a reader nothing, and PauseRevive uses a throwaway `spaw` temporary just to set a position. The cleanup should clarify the code without changing gameplay.

The Wait coroutine waits for `waitTime` seconds. Then, when its flag is true, it makes `spriteRendererR` fully transparent. The flag name `witch` gives no hint of this. Since the flag picks the right-hand renderer, I'm calling it `right`, so callers passing true or false read naturally. Renaming a positional parameter leaves every call site untouched. The only uses are inside the coroutine body, so I'll still check that nothing passes it by name.

In PauseRevive, `spaw` builds a vector two units below the current position and is then assigned to `transform.position`. I'm folding that into one direct assignment, matching the same inline style I'm applying in soapScript and candySpeedScript. The new position is computed from the same values in the same order. The timeScale pause and the realtime wait loop stay unchanged. No new behaviour needs testing. A quick play-through should confirm the right sprite still fades and the revive still drops the player by 2.